The handler on the policy management page that runs when the detail form saves a policy is named PolicyAddedSomeThing. The name is vague and does not follow the usual control_Event convention. It should be renamed so that readers can see at once which control and event it handles. Behaviour must not change.

The page attaches a handler to policyDetails.PolicyAdded on every load, because handlers on controls do not survive postbacks. The method it attaches is PolicyAddedSomeThing. That name does not say which control raised the event, and "SomeThing" hints at leftover placeholder naming. I'm renaming it to policyDetails_PolicyAdded, which matches the control_Event pattern that ViewChooser_TabClick already uses on this page. Renaming alone changes no behaviour, because the subscription is done in code rather than declared in markup.

Three places have to move together: the method declaration, the += subscription in the load path, and the comment in ViewChooser_TabClick that refers to the handler by name when it explains the tab indexes. I still need to check that no markup or other code refers to the old name, such as an OnPolicyAdded attribute. If one did, the page would fail at runtime, because markup handler names are probably not checked at compile time. A test should confirm that saving a policy in the detail form still reaches the handler after a postback.